Tests for the main window are hard to write. Getting a real, loaded and synced main window means going through the licence form. For the second key in the seed data, the window's Load also stops at the pending notice. Tests also cannot click controls, read the window's private state or list the controls in a panel without repeating reflection code each time.

I want shared test helpers that do four things: open the main window the same way the licence form's Weiter does, close it cleanly, raise clicks, and read private fields. These should also work for fields declared WithEvents.

The shared test module Hilfen currently offers only SQL-level helpers, such as sending SQL directly through the update API and waiting on the result. Nothing in it brings up Form_Hauptfenster. The new main-window tests need an opened window whose Load has run and whose first sync has finished. They also need to poke at private members like timer_update and updatevorhanden. timer_update is now declared WithEvents so its Tick can run updatetimer. VB backs a WithEvents field with a hidden field named with a leading underscore, so a plain GetField by name would probably return Nothing for it.

I'm adding a second module, Fenster. It carries a constant for the seed's second key and a function, OffenesHauptfenster, that prepares and opens the window. That function does five things:
- It deletes the key's cache folder so the sync starts fresh.
- It uses a throwaway Class_sqli on a temp file to confirm notice 1 on the server through Update.SendHinweis, so Load does not wait on the notice dialog.
- It fills the licence form's list with the key and invokes its private Weiter by reflection. This follows the real path instead of constructing the window by hand. Constructing it directly stays an option for tests that do not need Load, as the cache-check test does.
- It waits, with a limit of 120, until Timer_cacheupdate is enabled.
- It stops that timer so background ticks do not interfere with assertions.

Schliessen closes the window's database, then disposes the licence form and the window. Klicken invokes the protected OnClick. Feld tries the plain name first and then the underscore name. If neither exists, it fails with a null reference, which is acceptable in a test. Steuerelemente lists the direct children of a given type in a panel. A test should pin down two things: the returned window has its cache timer stopped, and Feld reads timer_update even though it is WithEvents.